Several comments in the SPB loading and saving code name the wrong file format. They say SPF, hst or exe, even though the methods read and write SPB binary segments. Correct these comments so each one names SPB and readers are not misled about what the code handles.

In this file, loadForFromSPB and saveForToSPB both carry Russian comments that call the target an SPF file. The method names make clear the formula manager works with SPB binary segments, so "SPF" is probably a typo that stuck. The same kind of drift shows up in the neighbouring managers. The parameter loader's comment talks about an "hst" binary file right before it opens the SPB segment. The table manager's class comment and its region name ("update form exe") still refer to loading from an exe.

This is purely a comment fix. I change the wording to SPB and leave every signature, message string and piece of logic untouched. That includes the Message calls with code 81. Renaming anything else would widen the change for no benefit. Nothing here affects behaviour, so there is nothing for a test to pin down beyond the project still building. The sibling files need the same correction so the wording stays consistent.